When this screen opens, it does not record itself as the active program. The program-management side therefore cannot tell which window is currently in use for this PG ID. On load, the screen should register itself as active, and if that fails it should show the error and not continue initializing.

Today the Load handler in this form goes straight into setting up the function-key buttons. It calls SyoriBtnChg to put F7, F9 and F11 into OutOfUse. Nothing tells the shared FK01 layer that this window, identified by its Handle and FK01.gstrPgID, is the one now active. The same gap exists across several MiteRio screens, so I am fixing them together with one pattern. At the top of the Load lambda I call FK01.FK01_UpdateActivePG with the PG ID, Handle and a ref message string. A negative return is treated as failure. In that case I show the message with MDL_M29_Main.C_MSGBOX_TITLE and an exclamation icon.

On failure I return early so the rest of the setup is skipped, as the other screens with existing Load bodies do. Calling it in Load rather than the constructor matters, because that is where the handle is used. A test should check two things. First, that a failing update shows the message and leaves the button states untouched. Second, that a successful update continues normally.